The enum that classifies a line of text as a paragraph block kind (normal text, code, horizontal rule, unknown, and so on) has an unclear name that says nothing about what it is. It appears in classification calls, comparisons, nullable locals, dictionary keys and method parameters across several files, which makes that code hard to read and review. Please give the type a clear, descriptive name and use it everywhere it is referenced. Behaviour must not change. This is a readability cleanup only.

In this file the enum appears twice. The first use is where I gather lines: a line is kept if it is the one at lineIndex, or if the classifier returns a kind other than Normal or HR. The second is where I walk those lines backwards and extract each line's content, kind and prefix. For kinds whose integer value is from 11 to 13 I use the prefix as the marker. The content is wrapped differently when the kind is Code or when the line at lineIndex is a code line. None of that logic needs to change. The only issue is that the enum's current name, _xxx__x_x_x_xxxx__x_, tells a reader nothing, while its members (Normal, HR, Code, Unknown) clearly describe paragraph block kinds.

I'm renaming the type to ParagraphBlockType rather than adding an alias or wrapper. A using alias would leave the unclear name as the real one and would have to be repeated in every file. A plain rename keeps one name throughout. The type is shared widely: the markdown builder's nullable locals and curType, the organizer's _blockStyles and _blockColors dictionaries, a public method parameter, and the before/after/anchor type checks. Every one of those has to move together, or the build breaks.

The main edge case is the integer cast that compares kind against 11 and 13. It still works as long as only the name changes and the member values stay the same, so I must leave the enum's body untouched. A test should confirm that the project still compiles. It should also confirm that classifying sample lines still gives the same kinds, markers and code wrapping as before, including the 11–13 prefix path.